The commit gates for the CAT-S / UPFG ascent always report that the ascent never plans before launch. With SOLVED CLIMB on, the ascent now solves its climb first, in a PLANNING phase. The gates, and the commit resolver and page that read them, should reflect that.

Right now CommitGatesFor hard-codes PlansFirst to false. Its summary says no built ascent arms for a target's window or solves a plan first. That stopped being true once AscentUpfgController.Commit started solving the convex climb off the game thread whenever state.FlyConvexAscent is set. The commit resolver and the launch page still treat an ascent commit as firing at once, even though the controller sits in PLANNING until the plan task finishes. The least surprising fix is to take PlansFirst straight from state.FlyConvexAscent. That way the gate matches the controller's own condition and can't drift from it. I'll also reword the doc comment: the ascent still doesn't arm for a target's window, but with SOLVED CLIMB on it solves its plan first.

Tests that expect an immediate gravity-turn launch need FlyConvexAscent set to false. That covers the UPFG, launch-page and console tests. A new test should assert that CommitGatesFor(…, AscentUpfg, default).PlansFirst is true when the switch is on. It should then check that the craft sits in PLANNING on the pad and flies SOLVED CLIMB, handing over to UPFG at about 80 km. A separate case should check that a plan that isn't usable falls back to the gravity turn.